The main window does nothing yet: apart from the session stamp that ANTObject sets, the form has no controls and no behaviour. There is no way to start or stop a recording, to see heart rate, RR intervals, missed beats, steps or cadence, to follow the stress index, or to store any of it. The window should let a user record a session from a heart strap and/or foot pod, watch the readings and stress live, set a base line and mark events. Every session and its readings should end up in the local database.

Today the form class holds only the static dateForName, which ANTObject sets and which names the session's data files. The pieces for the rest already exist: ANTObject talks to the receiver and raises events for RR intervals, missed beats, steps and cadence. StressObject turns intervals into averages, a base line and a stress index. DataBaseObject stores sessions, records and events. What is missing is the window that connects them, so I need a designer file with the controls and the code behind it.

The main trap is threading. ANTObject's events probably arrive on the receiver's thread, and every handler touches a label, a ZedGraph curve or the database. Locking around each of those would be fragile, so I hand every ANTObject event to the UI thread with BeginInvoke through one small helper. I use BeginInvoke rather than Invoke so the receiver never blocks waiting on the UI. Once the call reaches the UI thread, the helper checks that the sender is still the current ant. An event queued just before Stop, or from an earlier recording, then cannot write into a closed session or onto freshly cleared curves. StressObject's events fire from AddRRinterval, which I call from the already marshalled RR handler, so those handlers can update the stress graph directly.

DataBaseObject reads its connection settings in its constructor, before the form can subscribe to UserPassReturn_Event. So after wiring the handlers I call load_connection_settings again to fill the user, password and heart-strap number boxes. Timestamps for the database go through one "yyyy-MM-dd HH:mm:ss" format. Doubles such as the RR interval, the base line parameters and the a and b boxes use the invariant culture, so a comma locale does not corrupt stored values or reject typed ones.

Edge cases. A device number that does not fit in a ushort must not start anything. The recording is refused with a log line, and only the boxes whose checkbox is ticked are checked. Bad base line values are logged, not thrown. Start clears all five curves so a second session does not draw over the first. Strap and PC times for a beat are built from the first beat's PC time plus the offsets. Stop stops the timer and the receiver, closes the session, folds ANTObject's logs into the form log and then drops ant. Stop, Add event and Set base line are enabled only while recording. Closing the form while recording runs the same stop path, then disposes the database. A timer shows the log, including the live ANTObject logs, and rewrites the text box only when the text changed, so the caret does not jump needlessly.

A plainer approach would write straight from ANTObject's thread and guard with InvokeRequired in each handler. That repeats the same boilerplate seven times and still lacks the stale-sender check, so the single generic helper is the better fit.

For tests I replay recorded packets and drive the form through its controls. A recording with a heart strap and foot pod should leave a session with a stop date in the stamp format. It should store three RR records with the last heart rate of 72 and two cadence records, and produce RR and cadence data files of the expected length. With about 130 replayed beats and a base line set by hand, the stress curve should gain points. Adding an event should land a row in the events table. To check the database, the test support needs a small scalar-query helper on the test AppData.db.